The side-quest test covers the shadows' town (S7Shadows) and the treasures gate (S10Treasures), but not Laura's bunker (S4Laura). The bunker tile should get its working core terminal. Using it shuts Laura down after her last words, and that completes S4Laura. The test should walk through this too, so the quest cannot quietly break while the other side quests keep passing.

Today `Use<T>` takes only a `T : Terminal`. It moves the player 1.5 m south of the terminal on the given tile, presses Space, and asserts that the terminal's `State` is `TerminalState.NonActive`. Laura's core terminal does not fit that helper in two ways. Its class probably does not derive from `Terminal`, so I loosen the constraint to `Component` and read `State` by reflection. After use it should end in `TerminalState.Error`, not `NonActive`. I add an optional `after` parameter that defaults to `NonActive`, so the S7 and S10 calls stay as they are. The catch with reflection is that a type without a public `State` property would throw a null reference rather than give a clear failure. Since only these known terminals use the helper, I accept that.

Laura's core has timing rules. It takes a use only once 15 s have passed since the last one, and it shuts down 15 s after the use. The test therefore waits `60 * 15` frames (assuming 60 frames per second) before using it. It then waits `60 * 15 + 30` frames so that the shutdown has surely happened, and only after that asserts that S4Laura is completed. I keep the S7 and S10 checks in the same run.

The host side has to register a SideQuest-4 tile carrying the `LauraCoreTerminal` in the `Active` state, or `FindObjectOfType` finds nothing.